The business-layer helpers for fuel sales, fiscal notes and CFOP validation refer to data entities such as Venda, Produto, Servico, Combustivel, Cliente and ManutencaoBico by bare name. Inside the Business namespace those short names are no longer a safe way to reach the data entities: they can be ambiguous or bind to the wrong type. I want every such reference to point unambiguously at the data-layer entity, across this file and the sibling business files, so the project builds cleanly and the type checks and casts on sale items keep matching the real objects callers pass in.

These helpers work on data entities while living in Melnorel.RenlaZa.Business. Most signatures and casts use bare names: VerificarPossibilidadeVenderAbastecimentoSegundoLegislacao, ObterTextoDadosAbastecimentos_DadosAdicionaisNotasFiscais, both ValidarRegraCFOPsConflitantesNFe overloads, ValidarCFOPItemVendaPorTipoDocumentoFiscal, simularItemVenda, ObterUFClienteVenda, IncluirReferenciaNotaFiscalManualVendaCombustivelSemAutomacao and CriarAbastecimentosSaldoRemanescentePAFECF all take a bare Venda, Combustivel or List<ManutencaoBico>. Bico is the exception: it is already written as Data.Bico everywhere, which suggests the short name Bico could not be trusted here even before.

The cause is name resolution. Inside the Business namespace the compiler looks in Business before going out to the imported Data namespace. If Business has, or is getting, types called Venda, Produto, Servico, Combustivel or Cliente, the bare names either make the build fail as ambiguous or quietly bind to the business type. The quiet case is the dangerous one. In simularItemVenda and in the CFOP-conflict check, "entidade as Produto" and "entidade is Combustivel" would then test against the wrong type. A Data.Produto passed in would cast to null, and the simulated ItemVenda would carry no product and skip the CFOP rule instead of applying it. The same goes for "venda.Cliente as Cliente" in ObterUFClienteVenda. There a wrong binding means a null, and calling ValidarClientePreferencialConsumidor on it throws.

I have two other options. One is an alias at the top of the file, such as using Venda = Data.Venda. The other is renaming the clashing business types. An alias hides at each use site which layer is meant, and it would have to be repeated in every affected file. Renaming reaches well beyond this work. Writing Data. explicitly matches the Data.Bico convention already used in these same methods, and it reads the same in every file, so I go with that. Types that do not clash stay bare, including ItemVenda, AbastecimentoAutomacao, AbastecimentoPendente, IntervaloEncerrantes and TiposEntidadeItemVenda. Before leaving them alone I still need to confirm that none of them has a twin in Business.

Behaviour should not change, as long as the Data types are what callers were already passing. The branch order in the entity simulation stays the same: Produto, then Servico, then Combustivel, then Bico using the tank's fuel or else the tank's product. The filter in CriarAbastecimentosSaldoRemanescentePAFECF keeps its conditions: same nozzle Id, EncerrantePosterior above EncerranteAnterior, starts before encerranteFinalPeriodo and ends after encerranteInicialPeriodo. Only the element type of the list is spelled differently. Public signatures now name Data.Venda. Callers that already hold a Data.Venda compile unchanged, but any caller holding a different Venda type will now fail to compile, and I will have to look at those.

The same qualification has to go into the sibling business files. ValidarEntidadeItemVenda declares typed locals with "as" casts for produto, servico, bico and combo, a combustivel local set to null, and uses Pessoa for the conveniado. The sale-state code creates new Venda and Afericao objects, uses FichaPreConta, and runs the QR transaction. ValidarPrecoUnitarioItemVenda has the same cast pattern. While I am there, the CliSiTef cancel-all check refers to TiposTransacoesCliSiTef, which has to become TiposTransacaoCliSiTef to match the enum's name. Other files in the namespace probably have the same bare names, and I need to sweep them.

Tests should cover the casts. Passing a Data.Produto, Data.Servico, Data.Combustivel and a Data.Bico into the CFOP-conflict validation should put the expected entity on the simulated item. ObterUFClienteVenda should return the registered customer's UF for a persisted, non-preferential customer with a main address. ObterTextoDadosAbastecimentos_DadosAdicionaisNotasFiscais should still return an empty string for a sale with no fuel items.